Several view code-behind files in the K_FN_CLIENT client carry stale using directives for namespaces they no longer touch, System.Windows.Interactivity among them. This clutters the headers, raises warnings and can cause ambiguous type names. The goal is to keep only the imports each file actually needs, with behavior unchanged.

Right now this file imports BRATEFEN.CustomControl, BRATEFEN.Extension, BRATEFEN.Resource and System.Windows.Interactivity, and I believe nothing in it resolves against them. The other view files have the same problem, often worse. Interactivity is the notable one. It is the old Blend behaviors assembly, and dropping the namespace everywhere is probably a first step toward not referencing that assembly at all. I'm removing the directives one by one rather than with a blanket tool sweep, because in a couple of files an extension-method namespace could be load-bearing, and losing it silently changes which methods resolve.

Removing imports can also shift how names resolve. In one sibling view, VmTree becomes ambiguous or unbound, so I fully qualify it as ZENRARIA.DataObject.ViewModel.VmTree. Another file gains an IG_CLIENT_CUSTOM import it actually needs. Every file must still build with no new errors, and XAML that uses Interactivity triggers needs checking separately. The practical test is a clean build plus a quick smoke check of each affected view.